The pitch field in the mouse_Look script is spelled "Xrotaition", a misspelling in an odd casing that makes the camera code harder to read and search. Rename it to a correctly spelled, conventionally cased name, keeping the look behaviour exactly as it is now.

The camera script keeps its vertical look angle in a private float named Xrotaition, initialised to 100f. Each frame it subtracts the scaled Mouse Y input and clamps the value between -50 and 40. It then applies the value as the camera's local X rotation, while Mouse X rotates the Player transform. The only problem is the name. It is misspelled and starts with a capital letter, unlike the camelCase locals beside it such as mouseX and mouseY. I'll rename it to xRotation everywhere it appears: the declaration, the subtraction, the clamp, and the Quaternion.Euler call.

The field is private, so nothing outside this class can refer to it. Unity does not serialize it either, so no scene or prefab data depends on the old name. The initial value of 100f, the clamp bounds and the rotation logic all stay as they are. I won't touch the class name mouse_Look, because renaming a MonoBehaviour means renaming its file and probably fixing component references. A quick play check should show the same pitch limits as before.